The map loader has some needless clutter. The JSON and XML loading helpers store their parsed result in a local variable only to return it on the next line. The tile rotation code casts the rotation property value to float when it probably already is one. Tidy these spots so the loader is easier to read, without changing how maps load or how tiles are rotated.

The JSON loader reads the file text, parses it with JsonUtility.FromJson into a JsonMapInfo local, and returns that local. The tileset loader does the same with the XmlSerializer result, cast with `as XmlTilesetInfo`. Both temporaries have no other use, so I can return the expressions directly. The try/catch around each stays as it is, so exceptions are still caught and handled the same way. The `as` cast still yields null on a type mismatch, and the DtdProcessing and XmlResolver settings before it are untouched.

In the tile placement loop, Quaternion.Euler gets `(float)tileType.group.properties[0].value` for the Y angle. The value is probably already a float, so the cast does nothing. I still need to confirm the property's declared type: if it is a double, dropping the cast will not compile. Nothing else in the file needs to change. A test only needs to show that a sample map and tileset still load and that each tile's Y rotation matches its property value.